The 30g portal element test class does not yet cover three elements. The first is the sale-coupons form, which lets a visitor pick a print layout and enter a text and value before putting a coupon into the shopping cart. The second is the display of the default variant's text and price. The third is the product image shown for a shopping-cart position. Without tests, regressions here go unnoticed: wrong layout or value stored on the cart position, the wrong variant picked as default, or a missing or mislabelled cart image. The work is to add tests for all three, and the shared cleanup must also clear any leftover cart positions.

The class already has a pattern. mWithData runs a body after seeding rows and then cleans up. msElements builds a page's element tree. msDraw renders a page with query parameters. A shared array of DELETE statements clears the 307000xx ID range. It covers tdWPShops and tdWPShopCatalogs but nothing in tdWPShoppingCartPos. My new image test inserts cart positions with fixed PosIDs 30700001 and 30700002, so that range needs to go into the shared cleanup. Otherwise a failed run leaves rows that break the next insert.

For the sale-coupons form, rendering alone is not enough. The point is that posting the form puts a correctly described position into the cart. So I render page 30700004 with CouponID=30700001 and check three things in the markup. The default layout's preview (document 30700002, IsDefault -1) is the large Layout_MainImg. The other layout appears as Layout_SubImg_30700001. The hidden CouponLayoutID starts at 30700002. I then pull the form's action out of the markup rather than building the URL myself. That way the test also shows the action runs the element (txtWebPortalCmd=30700041) through Portal.aspx. I post it with moApp.sRequest as form-urlencoded data.

The cart row should carry the coupon's WebshopDesc as Name1. Its price should be the fixed coupon value of 25 even though 99 was posted, with PriceManual set. It should also keep SaleCouponID, the chosen layout, SaleCouponValue and the visitor's text. The second coupon has CouponValueFromSalesPos set and a NULL WebshopDesc. Here a negative value must add nothing, and 40 must land as both Price and SaleCouponValue. The cart ID is not known in advance, so I clean up carts and positions through a subquery on the ProductID range. I run this both before the data is seeded and inside the body, since the shared list only knows fixed PosIDs.

For the default variant, two value elements on page 30700005 show text (ValueType 2) and price (ValueType 1), with an EmptyText and an AfterText. Product 30700001's dimension defaults to value 30700002, which is the "Tasse blau" variant at 7,50. Switching DefaultValueID to 30700001 should switch the output to "Tasse rot" at 6,00. That proves the element follows the dimension default rather than, say, the first variant. Product 30700002 has a NULL default. Its Text element must then fall back to the empty text, and its Price element, marked DontShowIfEmpty, must disappear entirely. I assert whole strings so stray markup also shows up.

For the cart image, element 8414 with ForceAltText and a width of 80 renders for a ShoppingCartPosID. Position 30700001's product has a master document with a German alt text, so I expect that alt text, the document description as title, and the full src. Product 30700002 has two documents. The non-master one has PosID 1 and the master has PosID 2, so the master has to win over ordering. It has no alt text, so forcing falls back to the product name "Teller 30g". A non-existent position should render nothing.

I reuse the product, variant and price IDs the shared cleanup already covers. New tables such as tdCoupons, tdCouponPrintLayouts, tdWebShopProductDocuments and tdWPDocumentAltTexts probably need cleanup too. I should check whether mWithData or existing cleanup entries handle them before relying on that.